The handover test that lists units without an appointment only sees the units Anna herself is in charge of. It should also cover units of another person in charge, which Anna sees as handover admin, and it must put every setting it touches back afterwards.

Today the test saves the table and clears HandOverDatesCriteria so that units without an appointment are listed too. In the finally block it reloads the settings and sets that field back to "+30". The listing is probably limited to the units of the current person in charge unless that person is the handover admin. Because of that, the units that belong to someone else never show up, and that part of the handover goes untested. One option is to change the test data so every unit belongs to Anna, but that would hide the cross-person case instead of covering it. So I read the current HandoverAdmin first, set it to "ANNA", and save it together with the cleared criteria.

For the restore, I put back the admin value I read at the start rather than a hard-coded name, because I can't assume what the default is. Both fields go back in one tuple assignment inside the same finally block, which already reloads the settings. That way a failure in the middle of the test still leaves the settings as they were for the tests that run after it. The test should pin down that units whose person in charge is not Anna appear in her list, alongside the ones without an appointment. Whether the criteria really default to "+30" elsewhere still needs a look.